The assigned-tickets link written for each user points at the API path instead of the agent web page, so it opens the wrong place. A request that gets a 500 is meant to be retried once after a pause, but that retry never succeeds, so the import fails.

The user row builds its link as mBaseUrl + "/agent/users/" + id + "/assigned_tickets". mBaseUrl is the API root, which probably ends in "/api/v2", so the link keeps that segment and is wrong. I will strip the "/api/v2" suffix before adding the agent path. This assumes the base URL always ends in exactly that suffix, and I should check where mBaseUrl is set. The existing test skips column 5 when comparing rows. It should now check the whole row and expect the stripped base URL in that column.

On InternalServerError the code sleeps 10000 ms and then calls GetResponse again on the same HttpWebRequest. A request object cannot be sent twice, so the retry cannot work. I will create a new request for aUrl and copy over Method, Timeout and Headers. If any caller sends a body, it would not be carried over; these requests are probably all GETs, but that still needs a look. The retry still happens only once. A test should make the server answer the first request with a 500 and then check that the import does not fail and returns its rows.